When the third creature in the party is dead, the player round never finishes properly. With the normal attack, skipping the dead third slot never brings the order back to the first creature and never hands over to the enemy. With the special attack, the skip keeps counting past the third slot and keeps retrying without doing anything. A fallen third creature should end the player round the same way a living one does: controls hidden, order back to the first slot, enemy turn started. The same holds for the other combat scenes.

In AttackTurn, each slot acts only while its HP is above zero, and only the living slot-3 branch sets MKorder back to 1. Any dead slot falls into the final else, which increments MKorder and starts AttackTurn again. For slots 1 and 2 that simply moves on to the next slot. For a dead slot 3 it pushes MKorder to 4, no branch matches it, and the round never closes. SPAttackturn has the same shape: after the "Cannot use now" and "cannot use special attack" checks, the else increments MKorder and recurses, so a dead slot 3 sends the chain past 3 with nothing to stop it.

I will add a branch for MKorder == 3 just before the final else in both methods. It hides ATKBT, SPATKBT and SettingUI, sets MKorder to 1 and starts enemy_turn, matching what a finished slot 3 leads to. I considered wrapping MKorder back to 1 in the else instead. That would keep the player looping through their own slots and would never give the enemy its turn, so the explicit branch is the right fix. While I am in SPAttackturn, I will also put the MKorder comparison before the Element[deadcheckN] lookup in each alert condition. That way Element is probably only indexed for the slot that is actually up. The Combat, Combat2, Combat3 and Combat5 scenes share this structure and need the same two edits. Their stale comments about counting past 3 should go too.

On edge cases: if slots 2 and 3 are both dead, slot 1's turn should lead straight to the enemy turn. If every slot is dead, the chain now ends at enemy_turn rather than running on, but the loss handling probably lives elsewhere and still needs a look. A test should kill slot 3 and press attack, and separately special attack, when MKorder reaches 3. It should then check that the buttons are hidden, that MKorder is 1 and that enemy_turn runs exactly once.